The venue-file writing code in the Shell project relies on two local shorthand aliases, Controls and Storage, plus a bare Action delegate. These short names are fragile: the project also references a namespace that begins with Controls, and other imports can make Action ambiguous. The code then stops compiling, or silently binds to the wrong type, whenever references or imports change. I want every type this code uses to resolve to exactly one target. The saved venue file contents must not change. It matters because the save path writes panels, images, logic and composite data, and it should not break on unrelated reference cleanups.

Right now this file declares two using aliases at the top. Controls points at TELTANEX.VALRIBEX.Controls, and Storage points at TELTANEX.VALRIBEX.Storage. The code then writes Controls.ImageLibrarian, Controls.CustomControlPanel, Controls.LogicStatement, Controls.CompositeBandMapping and Storage.AccessControlManager. It also marshals the panel and device saves onto the UI thread with Dispatcher.Invoke(new Action(...)). The file already imports TELTANEX.VALRIBEX.Storage directly, so the Storage alias duplicates an import that is already there.

The cause is name collision. The project references a root namespace also called Controls; a sibling Shell file imports Controls.SDIG.ComponentModel. A file-level alias named Controls sits right next to that real namespace, which makes resolution confusing. It breaks as soon as someone needs the real one here. Storage as a bare identifier has the same risk. Action is a common type name, and Caliburn.Micro, which the sibling file uses, has its own Action. So an unqualified new Action can become ambiguous, or bind to the wrong type, depending on which namespaces are in scope. That is probably why the sibling file is also moving to System.Action.

I could rename the aliases to something unique, such as VControls. But a new alias is still an extra indirection that the next import can shadow, and Storage is redundant anyway. So I will drop both aliases. AccessControlManager will resolve through the existing TELTANEX.VALRIBEX.Storage import. The Controls types get their full TELTANEX.VALRIBEX.Controls qualification, and the delegates become System.Action. I am not adding a using for TELTANEX.VALRIBEX.Controls, because that would pull in every type in that namespace. Names like ImageLibrarian or CompositeBandMapping might then clash with something else in scope. Full qualification is wordy but exact.

There is one edge case. Writing AccessControlManager unqualified is only safe if no other imported namespace in this file exposes a type of the same name. Foundation, Foundation.Interfaces, Utilities and the Storage.Interfaces namespace still need a look. If the name turns out to be ambiguous, I will fully qualify it like the Controls types. I should also check that ControlPanels.CustomPanelModel and Utilities.FormId still resolve once the aliases are gone. They never depended on those aliases, but a quick compile confirms it. The public signature of WriteLogicStatements changes only in spelling. Its parameter type is still a List of TELTANEX.VALRIBEX.Controls.LogicStatement, so callers are unaffected.

Nothing about the behaviour should move. The garbage-collection tag is still advanced before any panel marks its images. Panels are still marked in a first pass before any is written, and missing panels are skipped. The ImageLibrarian wrapper element, the StatementCount attribute and the composite tree followed by the band mapping all keep their current order. The Dispatcher calls stay synchronous on the UI thread. The sibling Shell file is being edited at the same time: it drops unused imports, switches its own Dispatcher call to System.Action, makes SaveWindowSet public and adds a wrapper around CancelWritingAndDeleteFile. Those edits sit alongside this one and do not require anything further here.

The main check is that the project builds cleanly with no ambiguity errors. The reference to the Controls.SDIG namespace must remain available to the build. Beyond that, a venue save before and after should produce byte-identical sections for access control, control panels, the image library, logic statements and the composite tree. A round-trip load of the saved venue confirms that panels, images and logic statements all come back.